Intersecting a parabola with another conic, for example the parabola y² = 4x with the circle x² + y² = 4, returns no hits even though the curves clearly cross. Conic–conic intersection should find these points so that results involving parabolas are correct.

In the Parabola branch I fill aadPolyCoeff with the quartic from substituting the parabola into the other conic. The term with dCoeffA goes into index 0, and the constant dCoeffF goes into index 4. The Parabola branch writes the coefficients highest degree first. The solver probably reads the array lowest degree first, with index i holding the coefficient of t^i, and it probably gets the other conic types that way too. I should confirm both in the surrounding branches. As things are, the reversed order gives the solver a different polynomial, and it finds no roots.

The fix is to reverse the indices in this branch only. dCoeffF goes to 0, 2·dCoeffE·dY to 1, the middle term stays at 2, 2·dCoeffB·dYSquared to 3 and dCoeffA·dYSquared to 4. The alternative, changing how the solver reads the array, would break the branches that already work. The test should intersect y² = 4x with the radius-2 circle and expect exactly two hits. Each hit should sit at x = 2√2 − 2 and satisfy y² = 4x.